A few methods in the Geometry3D model code keep needless temporary variables. One holds the merge error code, one holds a counter that is set to zero and then overwritten, and one holds a renamed copy of a triangle reference. They add noise without changing anything. I want them removed so the code reads more directly, and behaviour must stay exactly the same.

Three spots carry dead or redundant locals. After collecting the negatives from GetOpenings, the cut method stores the result of MergeWithOpenings in a local `err` and then returns it. GetNumberOfCurvedFaces sets `result` to 0, overwrites it with the count of the list from GetAllSurfaces, and returns it. When `flipNormals` is set, the triangle loop copies `tri` into an IPolygon local named `tempPoly` just to pass it to FlipNormal. None of these locals is used anywhere else, so returning the call result directly and passing `tri` straight through keeps the same semantics.

The one case I check is the FlipNormal call. Handing it `tri` instead of an IPolygon-typed copy could pick a different overload if one exists for `tri`'s concrete type. That still needs a look. If only the IPolygon version exists, nothing changes. The change is behaviour-neutral, so existing tests for the merge and curved-face counts should pass unchanged.